The aggregate service test class covers pack specs and some other aggregates, but it has no tests for the product, lot, handling unit, sequence counter, trade lot or production batch services. Product is the richest aggregate here. It owns suppliers, units of measure, BOMs with lines, handling-unit mappings, egg-size mappings, packagings with lines and pack-spec links. A regression in how these child lists are saved, updated or pruned, or in lookup, filtering, validation and counter allocation, would go unnoticed. I want integration tests for each of these services, written in the same style as the existing ones.

The existing tests in this class run against a real backing store. They use helpers such as Get, NewId, Add, Reshape and AssertLeft. The pack-spec test ends by saving a second spec and checking that lookup by code still finds the first. Nothing exercises IProductService, ILotService, ILotSequenceCounterService, IHandlingUnitService, ISequenceCounterService, ITradeLotService or IProductionBatchService. The risk in Product is concentrated in the child collections. Saving an edited aggregate has to update the kept children, drop the missing ones, insert the new ones, and do the same for nested children such as BOM lines and packaging lines.

For the Product round trip, I build a product with two entries in every child list and save it. Then I reuse Reshape on each list: it mutates the kept item, drops one, and appends a fresh one. I assign the results back, save again, and use AssertLeft to check exactly which rows remain for the parent, with the mutated value. I reuse these helpers rather than writing raw queries so the test stays consistent with the earlier ones. The nested lists key off boms[1].Id and packagings[1].Id, so the second parent must be the one carrying children and surviving.

After the save I check the lookups: by reference, by barcode, by supplier reference after the change to "R2", and by supplier GTIN. Lookup by packaging GTIN must find "P2" and return null for the removed "P0". GetOfTypeAsync and the paginated search come next. Each single-field ProductFilter has to return just this product. That works only if the helper-created part product has no status, type, system or grade. That is probably true because NewId creates bare rows, but it is worth confirming.

The negative Product test builds variants through a small With helper. Each variant misses a required key: status, type or UOM on the product, or a status on a BOM. It also covers a missing UOM or product on BOM lines and packaging lines, a missing handling-unit type or UOM on mappings, and a missing pack spec. Each must throw ArgumentException. A duplicate supplier, or a duplicate handling-unit, UOM and quantity combination, must throw InvalidOperationException. Finally only the part product may exist, which pins down that a failed save leaves nothing half-written.

Lot and ProductionBatch validate through a validator that wraps failures in a plain Exception. So I assert the message prefixes "Lote inválido: " and "Lote de produção inválido: ". Lot filters, GetLastUpdatedAtAsync and GetUpdatedSinceAsync should separate the lot from a second lot of another type. Setting navigation properties such as LotType or Series should fill in the foreign key. For lot sequence counters, three calls on one day should return 1, 2, 3, and the next day restarts at 1.

Handling units count by series, location code and calendar day. GetLastCounterAsync should return 7 for the day, ignoring the next day, location W2 and the other series, and return 0 for the previous day. SSCC counters are scoped by prefix and extension digit. LPN counters are scoped by series, destination and day, with later hours in the same day continuing the sequence. Trade lots need a find-by-code check. No production code changes; this is test coverage only.